Calling Equals on a Basefont with null throws a NullReferenceException instead of returning false. That breaks the usual .NET contract for Equals and makes collections, comparisons and any caller that passes null crash. Equals should simply return false when given null.

Basefont.Equals first calls obj.GetType() inside typeof(Basefont).IsAssignableFrom(...). After that it casts obj to Basefont and compares _id, _size, _color and _face through MyUtils.CheckEqualObjects. When obj is null, the GetType call dereferences null and throws before any comparison runs. The Equals contract says x.Equals(null) must return false, so this is a plain bug.

The smallest fix is to put an obj != null check at the front of the existing && chain. Short-circuiting then returns false before GetType or the casts run. I want to keep IsAssignableFrom, because the comment says subclass instances are meant to match, and switching to an exact type check would change that behaviour. A test should assert that Equals(null) returns false without throwing. It should also check that equal and unequal Basefont instances, including a subclass instance, still compare as before. Other element classes in the project probably follow the same pattern and may need the same null check, but that still needs a look.